The chat tests and the note mail / link menu tests are still wrapped in conditional-compilation guards, so they compile to nothing and never run. Now that those areas are meant to be in the build, the whole test project should compile and run them together with the existing attached-file tests.

Once the guards come off, those test files compile into the same test assembly as the attached-file tests. That makes me recheck nearby tests for anything that might stop compiling. In AttachedFileListReturnsTheItemsOfTheServedPage, the mReply stub is a lambda whose parameter is named req. The body never uses it and always returns the same two-item JSON page as UTF-8 bytes. A parameter name like req can easily collide with a same-named local in scope, depending on the language version. I'll rename it to r. That is a pure rename with no change in behaviour, and it is cheaper than tracking down which name the newly compiled code brings in. I'll still check the other mReply lambdas in this class for the same name.

The test should still pin what it did before: the worker's attached-file list returns exactly the items of the served page. That means m1/a1 "plan.hwp" and m2/a2 "photo.jpg", with their sizes, creation times, and the empty versus present thumbSmall. The real check is that the full suite builds and that the chat and note mail tests now run.